The overcrowding tutorial text and hints show hardcoded numbers, -5 for grades and 5 for humanity. If the real overcrowding penalties on teachers change, the players are told wrong figures. The displayed values should always match the actual game rules.

Right now getHints passes the literals -5 and 5 into the "hints" lookup. GetTutorialEvents passes 5 and -5 into the "overcrowding" window. These are copies of the teacher overcrowding effects, so nothing ties them to the logic that applies the penalty. Sibling scenarios have the same problem with the unenrolled humanity value and the fruitbol win/lose influence. I'm pointing those at Student.unenrolledHumanity, FruitbolManager.winInfluence/loseInfluence, winThreshold and numTotalMatches. Here I'll read Teacher.overcrowdedGrades and Teacher.overcrowdedHumanity instead, so the text follows the rule.

I have to keep the argument order each localized string expects. Hints take grades first, then humanity. The overcrowding window takes humanity first, then grades. I also need to confirm that those Teacher members hold -5 and 5 today, so the output doesn't change. A test should check that the rendered hint and tutorial text contain the current Teacher values. It should also check that the text follows those values when they change.